Worksheets need AutoFilter support that behaves like Excel's. Code has to be able to turn a filter on for a range and filter a column by a criterion. It then has to read the filter's range and criteria, see the non-matching rows hidden, and switch filtering off again so the rows come back. Macros ported from Excel depend on all of this.

The test class drives everything through _application.Workbooks.Add().Worksheets(0) and IWorksheet. What I need is the Excel-style surface: Range.AutoFilter with no arguments to toggle the filter, Range.AutoFilter(field, criteria) to filter, and sheet.AutoFilterMode as a readable and writable flag. I also need sheet.AutoFilter exposing Range and Filters(n).Criteria1. Nothing else in this class touches filtering, and I still need to check which of these members the interface and implementation actually have.

The subtle parts are these. The first call is made on the single cell A1, yet the filter range should come out as $A$1:$A$3. The second call is made on A1:A3 with field 1, and it should reuse the existing filter instead of toggling it off. Filters is indexed from 0 even though the field number is 1. The test should pin down three things. Row 3 ("y") is hidden. Setting AutoFilterMode = False makes AutoFilter return Nothing. That same switch-off unhides row 3, so clearing the mode has to restore row visibility and not just drop the filter object.